The check in ThemedLayerMatrices that asks whether a layer has been loaded for a given context always reports success, even when no matrix on any layer holds that context. Callers cannot tell loaded from unloaded state. It should report false when nothing is loaded.

The method loops over every index of matrices, casts each index to MatrixLayer, and calls GetMatrixWithContext(context, layer). It returns true as soon as one call gives a non-null TrackLayerMatrix. When the loop finishes without a match, it also returns true. The result is always true, and the comment above the loop even says so. That is the bug: the value carries no information, and any caller that branches on it to decide whether to load or skip work always takes the "already loaded" path.

The fix is to return false when the loop finishes. The early true on a match stays, and the comment should describe the new contract. If matrices is empty, the method now returns false, which is correct, because nothing can be loaded. Some callers probably came to depend on the old always-true value, so each call site still needs a look to see whether it now does loading work it used to skip. A test should cover both cases: a context that exists in one layer returns true, and a context with no matching matrix on any layer returns false.